Dropping a new image menu item onto the tree with no existing item under the mouse breaks. The new tree item should be appended to the end of the list in that case, while drops onto an existing item keep landing where they do now.

Right now insertIndex starts at -1 and is only updated when mouseOverTVItem is non-null. That same -1 then goes both to the ImageMenuItem constructor and to Items.Insert. A collection Insert with a negative index probably throws an out-of-range error rather than appending. So an empty-area drop either crashes or never adds the tree node, depending on how the exception is handled higher up. The model side takes -1 as its value for "no position", and I plan to keep passing it there unchanged.

I only need to fix the tree insertion. When insertIndex is below zero I'll use Items.Add, and otherwise I'll keep Items.Insert. I'd rather not turn -1 into Items.Count before constructing ImageMenuItem, because that would change what the model receives. I still need to check that the model really appends on -1, so the two lists stay in the same order. The comment above insertIndex also needs updating to describe the new behaviour. A test should drop with no item under the mouse and confirm the new item is last in both the tree and the menu. A second test should drop before and after an existing item and confirm those positions are unchanged.